The RTF reader allocates a new one-byte array for every plain text byte it decodes. Large RTF documents therefore produce a lot of short-lived garbage in the hot parsing loop. Text decoding should avoid that per-byte allocation and keep exactly the same output.

Right now `Text(byte c)` returns early while `_skip` is positive. Otherwise it passes `new byte[] { c }` to `_decoder.GetChars`, and when exactly one char comes back it forwards it to `Char`. That allocation runs for every text byte. The parser already keeps a reusable `_chars` buffer for the output side, so the input side should follow the same pattern: one single-byte array field, created in the constructor next to `_chars`, with `c` written into slot 0 before each call.

This is safe because the `Decoder` keeps its own state across calls for multi-byte sequences. It does not hold a reference to the input array, so overwriting the byte is fine. The skip handling and the `== 1` check stay as they are, so a byte that yields zero chars (a partial sequence) still emits nothing. A test should feed RTF with both single-byte and multi-byte code-page text and confirm the decoded text is unchanged.